The coordinate conversion helpers are hard to read and review. Several local variables have names that say nothing or mislead: a factor called "neg" that is often +1, a cosine held in "karm", and hemisphere letters in "aind_lat"/"aind_lon". One method computes a degrees value that it never uses, next to a comment that contradicts the call that follows it. There are also needless string and numeric conversions. I want the code to say what it does, with no change at all to the values any of these methods return.

The code has three problems. In the degree-minute parser, the sign factor is called `neg` but holds +1 for N or E and -1 otherwise, so the name misdescribes it half the time. In the DMS parsing branches, the hemisphere letters left after the closing quote are stored in `aind_lat` and `aind_lon`, and I can't tell what those names mean. In the miles-to-coordinate method, the absolute cosine of the latitude sits in `karm`. None of these names helps a reader check the logic, so I'll rename them to `sign`, `latHemisphere`/`lonHemisphere` and `cosLatitude`.

The miles method also has a real readability trap. It computes `lat = latitude / CoordUtil.ONE_MILLION` under a comment saying the value "should be in degrees not radians", then ignores `lat` and passes the raw `latitude` to `DegreesToRadians`. Anyone reading it would think the wrong variable was passed. I'll delete the unused local and say in the comment that `DegreesToRadians` takes millionths, since the existing call passes millionths straight in. That helper's contract probably matches, but I should look at it to be sure before the comment claims it. I'm not changing which value is passed, so the result is the same either way. The other comments about the 90 check and the Infinity case just need the new name.

Next come the redundant conversions. `aLat[1].ToString()` and `aMinSecLat[1].ToString()` call `ToString` on strings, which already are strings, and the same holds for the longitude pair. In `ConvertDD`, `(double)(dd * ONE_MILLION)` casts a product that is already a double, because `dd` is a double. Removing the inner cast leaves `(int)(dd * ONE_MILLION)`, which truncates the same way. None of these edits can change a result, which is the point: this is a cleanup, and fixing behaviour is a separate task.

I thought about going further and pulling the duplicated latitude and longitude DMS branches into one shared helper, since they are nearly identical. That would change the structure and the error paths, though, and it is harder to review as "no behaviour change". Renaming in place keeps each branch recognisable next to its old form, and it matches the other renames going in at the same time, such as `range` to `canResume`, `s1` to `zipStream` and `func` to `methodName`.

I need to watch a few edge cases so the output stays the same. The hemisphere comparison must still be against the trimmed text after the quote, so trailing text still leaves the value positive, as the comment above it says. The `ref lat`/`ref lon` flow and the early `return false` when `ConvertDMStoDD` fails must stay as they are. The renamed hemisphere variables belong in the same declaration lines as before, so every path that used the old names still compiles. I'll search the file to make sure no other use of `aind_lat`, `aind_lon` or `karm` is left behind.

For tests, I'd pin down the current outputs before and after: a DMS latitude with S and one with N, a longitude with W and E, and a DM string with each direction letter. I'd add `ConvertDD` on a positive and a negative fractional value to fix the truncation. For the miles method I'd check that 1 mile at the equator still gives the documented 14483.43735, and I'd also cover a non-zero latitude. These tests show the renames and removals are purely cosmetic.